When the shop runs in net tax mode and an order contains a free item next to a paid one, the discount line on the exported Fatture in Cloud document does not carry the right net amount. An order discount of 6.10 gross should appear as one negative line of -5.00 net. Without that, the document's totals do not match the order.

The existing refund test already checks how gross amounts split across VAT rates on a credit note, but nothing covers the order discount when an order has a zero-priced line. My guess is that the export spreads the discount across the order's items, or picks its VAT rate from them, and a free item distorts that. It may add its own rate, take a share it should not have, or break a weighting computed from item prices. The discount needs its VAT rate from the items that actually carry value. Lines worth nothing should have no say. Special-casing the discount line alone would not fix that, so I want the allocation itself to skip zero-value lines.

Edge cases I need to handle are an order where every item is free, and keeping the net rounded to cents so that 6.10 gross comes out as exactly 5.00. The test should switch to TaxMode.Net and place an order. It then inserts a second OrderItem for product 2 with quantity 1, and sets OrderDiscount to 6.10 and OrderTotal to 24.40 through IOrderService. After exporting, it should assert that exactly one item on the document has a negative net_price and that it equals -5.00.